Game components still reach their owning object through the old lowercase `gameObject` member, and they import namespaces they no longer use. Bring them in line with the engine's `GameObject` property, so the code builds cleanly against the current component API.

In this file, the footstep handling reads `TempAnimationState` from the `CharacterComponent` that it reaches through `this.gameObject`. The file also imports `Ixtarex.OnlinePlatform.Private` and `Ixtarex.Engine.GameSystems.OnlinePlatform`, and nothing here seems to need either of them. Across the project, other components are moving from `gameObject` to the `GameObject` property, so I switch this access the same way. I drop the two online-platform imports as well, which is probably safe, but it needs a compile to confirm. The footstep condition and its null-counts-as-allowed rule for `ShouldPlayFootstep` stay as they are.

I rename the member instead of adding a local alias. That keeps the file consistent with the others, and it avoids leaving a dead member around. Some files still use lowercase `gameObject` inside lambdas, such as `c.gameObject.IsActive`, and I still need to check those. A good test is a footstep event on a character that is not dead. It should still find the `CharacterComponent` and read its state.